The loop that scans uninstall registry entries for Advanced Installer uses cryptic local names, aDispNm and vsObj, for the raw DisplayName and DisplayVersion values. This makes the code harder to read and maintain. The names should clearly say what they hold, with no change in behavior.

Inside the loop over uninstall subkeys, the code reads DisplayName into an object called aDispNm. It skips the subkey if that is null and otherwise turns it into the string displayName. When the name contains "Advanced Installer", it reads DisplayVersion into vsObj and builds an AdvinstUninstallRegData. Version is set only when vsObj is not null. The abbreviations hide the fact that these are raw registry values, and they sit awkwardly next to the clear displayName. So I'm renaming them to displayNameValue and displayVersionValue. The "Value" suffix marks the object-typed registry value apart from the string derived from it.

This is only a rename. The null checks, the ToString calls, the Version construction and the trailing comment stay as they are. Both names are locals, so nothing outside this method needs to change. Existing tests, if any, should pass unchanged. A useful one would pin down that an entry without DisplayVersion still yields a null Version.